In the molecule parser's bond-reading section, the two values read after the atom id are stored in variables named `r1` and `r2`. Those names say nothing about what the numbers are, so the parsing is hard to follow. The names should say what each field means, without changing behaviour.

For each bond line, the parser reads three 3-character integer fields. The id comes from offset 0, the next field from offset 3, and the last from offset 6. It then finds every atom whose `ID` equals the id and calls `ConnectToID` with the other two values. The names `r1` and `r2` hide what those values are. They are passed to `ConnectToID` as the id of the atom to connect to and then the bond type, so I'll rename them `connectedId` and `bondType`.

This is only a rename of locals. The substring offsets, the parse calls, the atom loop and the argument order all stay the same, so parsing should be unchanged. Nothing outside the method refers to these locals, so no other code needs to change. I should still check that the parameter order in `ConnectToID` really is target id and then bond type, so the new names don't mislabel the values. Existing parsing tests, if there are any, should still pass without changes.